In the module install page, once I empty a room (its weapon goes to the cargo), I can't put a module back into that room. The emptied room should still accept modules of the room type it was, so I can refit the laser I just took out or another weapon. Without this, emptying a room is a one-way trip until the page is left.

Today the install page works out which modules a room takes from the module fitted in it. A room emptied through the carousel's empty slot therefore has nothing left to say what it was. Tapping it again offers no matching modules, or the wrong ones, so the weapon now sitting in the cargo can't go back. The room's prefab already carries a Style, and that is the right thing to key on. It describes the room itself rather than its contents. The other option is to remember the removed module somewhere in the page, but that is fragile: it is lost on reopening, and it would only let the same module back in, not any weapon that fits.

The test follows the player's path. It taps the weapon room, drags the carousel to slot 0 (empty) and confirms, then checks that no WeaponModule is left. It then taps the same room again, drags to slot 1 and confirms. It should pin down that the fitted module's ItemName is back and that the cargo count returns to 0. That proves the laser came from the cargo and was not duplicated. It does not exercise the existing full-cargo refusal path next to it, which has its own test and must keep working. The tap offsets match the earlier tests, so the same room position is reused both times.